Using the rewind boost after a freeze does not restore the game the way players expect. Rewinding should undo the freeze, return the ball to the first circle, and restore the level's circle count, so the level can be played again from a coherent state. That behaviour needs test coverage.

The test class already drives a Session with commands like "click EraserBoost" and "wait 1" and checks that a shop opens. Nothing covers what the rewind boost does to the game state after the ball lands on a Freeze. The risk is that rewind moves the ball back but leaves the model frozen, or leaves the controller's circle count at whatever it was after the landing. Either would leave the level inconsistent, and no test would notice. I am adding a test rather than touching gameplay code here. Whether rewind already behaves correctly still needs a look in the controller and model.

The test starts a Session at level 4 and gets the ControllerTeldefen component from the "Controller" object before acting. It lands on "Freeze" and first asserts that isFreeze is true, so the precondition is real and not assumed. It then clicks RewindBoost and waits one tick. After that it pins three things. The freeze flag is cleared. The Ball's transform parent is named "FirstCircle". _numberOfCirclesInLevel equals 3. The value 3 probably reflects level 4's layout, so it should be checked against the level data. The test reads _numberOfCirclesInLevel directly, which couples it to that field's name and visibility.